The report queries still take their fuel-expense type id and their area-aggregate id from older local definitions (FMExpenses.Fuel and TrackAgregatesTypes.Areas). The rest of the system now keeps these ids in shared definitions used by the web API. The reports should filter fuel expenses and area aggregates with the same ids that the shared code uses, so the two cannot drift apart. The report output and behaviour should not change otherwise.

Three queries in this report class bind integer parameters that select rows by type. Two of them pass FMExpenses.Fuel as @eType, which filters vehicle expenses on ve.idEType. The third passes (int)TrackAgregatesTypes.Areas as @idAreaAgg. These are older constants. The shared layer in BradeZaWebApi.Application.Shared.VehicleExpenses has an FMExpenseTypes enum, and there is an EAggregateValues enum with an IN_AREA member. I want the reports to use those single sources, so a renumbering or a removal of the old types cannot quietly break the filters. I add the using for the shared namespace and cast FMExpenseTypes.Fuel to int, because AddParameter with SqlDbType.Int should get a plain integer and not an enum boxed as an object. EAggregateValues.IN_AREA gets the same cast, as the old value did. EAggregateValues probably comes from one of the existing usings, but I still need to confirm it resolves here.

The main risk is a value mismatch. FMExpenseTypes.Fuel has to equal the id stored in idEType for fuel, and EAggregateValues.IN_AREA has to equal the value TrackAgregatesTypes.Areas had. I need to check both against the database and the old definitions before I rely on them. I also need to search the rest of the project for other uses of FMExpenses.Fuel and TrackAgregatesTypes.Areas, since other files probably change together with this one. A test should run each affected report over a fixed date range and assert that the fuel-expense rows and area aggregates are the same as before.